The app still uses a placeholder client id, so MSAL sign-in cannot form a valid redirect URI. The id should be configurable per environment and fall back to a real value. Also, view models that depend on the photo picker, audio and download platform services can't be resolved by the container, because nothing registers those services with it.

Right now ClientID holds the literal "YOUR_CLIENT_ID". PCA is built from it with WithRedirectUri("msal" + ClientID + "://auth"), so both the client id and the redirect scheme are bogus. I'll read the id from the ALTAVEL_CLIENT_ID environment variable and fall back to a concrete GUID when it isn't set. That keeps it a setting without changing the builder call. Tenant still says "YOUR_TENANT_ID"; that is separate and I'm leaving it alone here. It probably needs the same treatment later. The platform redirect configuration must match the "msal<id>" scheme, and that still needs a look.

The Autofac container already wraps singletons like UserDialogs.Instance and PopupNavigation.Instance. The photo picker, audio and download implementations live in the platform heads and are registered through DependencyService, so I'll bridge them with registrations that call DependencyService.Get<T>(). I'm not making these SingleInstance, because DependencyService.Get already caches. If a head fails to register one, Get returns null, and the container throws rather than hand that on. A test should check that resolving each of the three interfaces gives a non-null instance on a configured platform, and that the redirect URI comes from ClientID.